The spring support shapes are hard to read and maintain because their local variables are named for the wrong thing. In the roller spring support with the left arrow block, an X position is called `mainLineHeight`, the block's top is called `triangleY`, and the main line under the spring is called `springStartY`. Comments have to warn "despite the name". The sibling spring support shapes have the same problem. I want the names to say what each value is, so the drawing code reads correctly without those warnings. The rendered geometry must not change.

The geometry builder opens a `StreamGeometry` and computes a few anchor values from `ReferenceCoordinate`, `Size` and `GetBottomLineHalfWidth()`. `mainLineHeight` is an X coordinate, shifted right by half the bottom half-width plus `Size * _lineHeightRatio` to leave room for the arrow. `triangleY` sits `Size / 8` above the reference point and is the block's top. `springX` is `Size / 8` to the right of it. `springStartY` is one `Size` below the block top, and the rollers, the horizontal line and the hatching hang from it. None of these names matches its value, and three comments exist only to say so.

There is no behavioural fault here. The need is readability. The names were probably copied between the sibling shape classes and never adjusted. Anyone changing the drawing has to keep a mental translation table, and that is how real bugs get in. I will rename the values to `blockX`, `blockY` and `mainLineY` and shorten the comments to plain descriptions. I will describe `blockX` as the block centre, matching the sibling shape. That wording still needs a check against how `AddRectangleLeftArrow` reads its X argument, because the old comment called it the left edge. The leg's figure, the spring call, the two `AddCircleRound` rollers, `AddHorizontalLine` and `AddSupportLine` will all use the new names. Every expression stays exactly as it is.

I could keep the names and leave the "despite the name" comments, but that just documents the confusion. I could also pull the anchors into helper methods or properties. That is a larger structural change, and the rename alone removes the need for it. Renaming locals is the smallest edit that makes the code say what it does, and it cannot alter output as long as each use is substituted consistently.

The same cleanup applies to the sibling spring supports. They get `blockX`/`blockY`/`springTopY`/`springEndY` in one, and `armLength` in the arm-and-spiral ones, with `baseLeftX`/`baseRightX` in only one of those. The roller variant is the delicate one. There, `groundRightPoint` holds the left end and `groundLeftPoint` the right end. When I swap those names I must swap them at every call site too: the two roller circles, the horizontal line and the support line. Otherwise the rollers' inset `radius` would push them outward instead of inward. In every file I also need to confirm no stale reference to an old name is left. Each new name has to be unique within its scope.

A test should pin down that the output is unchanged. For a fixed `ReferenceCoordinate` and `Size`, the geometry each shape produces should have the same bounds, or better the same figures and points, as it did before the rename. I would cover the arrow-block roller shape and the swapped-ground roller shape in particular, since those are where a missed substitution would move the rollers or the hatching.